In the Game class's circuit-tracing loop, several lookups of the Node component carry an explicit (Node) cast even though the generic GetComponent<Node>() already returns a Node. The redundant casts add noise and compiler/IDE warnings. They should be gone, with behaviour unchanged.

The loop walks from a charge through anchors. For each node that is not m_listCharge[0] it calls SetLine(redColor). It moves currGO to anchorGO and reads the next m_anchorGO. When the next anchor is m_listCharge[1] it colours the last node and breaks. In three places the result of currGO.GetComponent<Node>() is wrapped in a (Node) cast. The generic overload is already typed as Node, so each cast is an identity conversion. It does nothing at runtime and only clutters the expressions, especially the doubly parenthesised anchorGO assignment.

I am only dropping the casts. I am not caching the Node component or restructuring the loop, because that would change more than this cleanup needs. Null behaviour is identical: a missing component still yields null and fails at the same member access as before. Nothing else needs to change. There is no new logic for a test to cover, so a compile check is probably enough.